When a parent sends coins to the account from the options screen opened inside the parent area, the sync succeeds but the parent area still shows the old coin count with its send button enabled. After a successful send it should show zero and the button should be disabled, so parents aren't misled or tempted to resend.

In UiCycleOptions, the success branch of the SetGameCurrency web call sets mTxtCredits to 0 and writes 0 to the user's "Coins" PlayerPrefs key, but nothing tells UiParents. So when the options dialog is closed, the parent screen keeps displaying the pre-sync value and its BtnSync stays enabled. I could have UiParents re-read the prefs whenever options closes. But the success handler is the one place that knows the coins are really gone, so I'll call ObjRefManager.pInstance._UiParents.UpdatedCreditsEarned() right there, after zeroing prefs. That path probably already refreshes the text and the button state. The error branch stays untouched, so a failed call leaves the count alone.

The accounts test should seed 443 coins for Bob and hold BtnParent to open the parent area. It then checks TxtCoins reads "443" and runs the sync, expecting "SetGameCurrency +443 = 443". After closing options, the parent screen must show TxtCoins "0" with BtnSync disabled.